Entity setters in the external domain (Customer, CustDiscount, CustPersonInCharge, ShipInfo and others) call the base-class SetValue helper in two different argument orders. Some pass the property expression first and the column name last. Others pass the column name first. This makes the entities awkward to read and keeps the base class carrying more than one setter shape.

Every entity should use one consistent form: column name, then value, then property expression. Each setter must still write to the same column. Change notification must still report that property's name.

Today each Customer setter calls SetValue with a lambda such as model => model.CustCode first, then value, then the column string such as "CUSTCD". CustDiscount and CustPersonInCharge do the same with o => ... lambdas. ShipInfo already puts Key.Column first and the expression last. So the codebase relies on two call shapes, probably two overloads on the shared base. I want to settle on the ShipInfo order, column then value then expression, as the single form, because the column is the primary identity of the stored value.

Once only that shape remains, the compiler probably cannot infer the model type from an untyped lambda in the last position. The type parameter should therefore be supplied explicitly at each call site: SetValue<Customer>, SetValue<CustDiscount>, SetValue<CustPersonInCharge> and SetValue<ShipInfo>. I prefer this to typing the lambda parameter, such as (Customer model) => ..., because it reads uniformly across files. It also leaves the lambdas untouched.

The main risk is mechanical. Every column string must stay exactly as it is: CUSTCD, CUSTNM, PHONENUM, FAXNUM, EMAILADDR, CUSTATTN and USEYN here, and the equivalents in the other entities. Each expression must still point at its own property. Swapping arguments by hand could easily pair a column with the wrong property. The getters, their defaults of string.Empty or 0.0M, and the existing comments should stay as they are. The other entities in this namespace that call SetValue need the same treatment. Any remaining callers of the old expression-first shape also need it, so I still have to search the whole project for them before the base overload can go.

A test should set each property on each entity and check two things. The value must come back through the getter, meaning it was stored under the expected column. The property-changed notification must carry the property's own name, for example Telephone for PHONENUM and SeqNo for SEQ1. That pins both the column mapping and the expression pairing for every setter.